Saving the settings form has two faults. When any input check fails, for example a bad FTP address or incomplete mail account data, the Save button stays disabled, so the user cannot fix the input and try again without reopening the form. Also, choosing a new printout logo and saving stores an empty image instead of the chosen picture. Both matter because the form looks like it saved, or looks stuck, when it did neither. The printer list loaded from the system should also release its WMI objects once it has been read.

In btZapisz_Click the button is disabled right at the start, before the checks on data source, the graphics folder, mail data and the TDShop FTP address. Each of those checks returns early, and the comment openly says the button then stays disabled until the form is reopened. The later check that refuses "show logo" when no logo is imported also returns with the button disabled. The printout logo branch creates a MemoryStream and passes ms.ToArray() to ZapiszLogoWydrukow without ever writing tmpLogoWydrukow into it, so the stored logo is an empty byte array.

The cleanest fix for the button is to disable it only after CheckAdressTDShopFTP has passed, just before UstawUprawnienia starts the real work. That way every validation return leaves the button usable, and nothing needs re-enabling on each of them. Re-enabling inside every check would also work, but that is easy to miss when a new check is added. The logo check comes later, after saving has begun, so it cannot be moved ahead. There I re-enable the button explicitly before returning, and I update its comment to match. Any other return after the new disable point still needs a look, so that it does not leave the button stuck.

For the logo, the fix is to save tmpLogoWydrukow into the stream as PNG before calling ToArray. The loader now hands back a Bitmap copy instead of an image tied to an open file, so saving it should not fail on a locked file. I should still confirm that this branch only runs when tmpLogoWydrukow has been set, because a null would throw here. In WypelnikListeDrukarekWSystemie I wrap the ManagementObjectCollection in a using statement. The null check and the loop stay inside it. Disposing a null reference in a using statement is harmless, and the combo box filling is unchanged.

Tests should pin down two things. First, after a failing check in btZapisz_Click, the form has no OK dialog result and btZapisz is enabled again. Second, after setting tmpLogoWydrukow to a small bitmap of known width and saving, the row in logo with rodzaj 'wydruki' decodes to an image of that width. The current empty array would fail to decode at all.